The Golem Soul cog task's figure logic no longer builds once the cube grid's neighbour queries stop handing back arrays. The raycastable-neighbour search and the two traversal routines need to work again with those queries. They must still visit exactly the neighbours they visited before, even while the grid is being changed during traversal, so that figure generation and removal behave as before.

GetRaycastableNeighbors, TraverseSingle and TraverseNeighbors each store the result of arry.GetAllNeighbors or arry.GetSideNeighbors in a CubicCoords[] local and then loop over it. The grid's neighbour methods probably now return a general sequence rather than an array, so those assignments no longer compile. I could retype the locals as IEnumerable or var and loop over the sequence directly. That risks a lazy query being re-evaluated against a grid that the loop body is changing. TraverseNeighbors calls arry.ResetNums on every iteration, and the traversal helpers read cube states as they go. If the sequence is lazy, the set of neighbours visited could shift partway through, or the enumeration could break.

So I take a snapshot with ToArray (adding System.Linq) and keep the array locals. The loops then see exactly the neighbour set that existed when they started, as they did before. An empty neighbour set just becomes an empty array. Other callers of these grid methods elsewhere in the project still need a look for the same issue. A test should drive a Golem Soul round and check that the figure it generates and the traversal results match the array-based behaviour, including cubes at the edge of the figure.